The gripper buttons in this DriverTest screen start their work through methods with meaningless names, so it is impossible to tell which one opens or closes which gripper without reading each body. The gripper methods should have names that say what they do, which makes the command switch readable and safe to maintain.

The command switch maps "Gripper2_Open", "Gripper2_Close", "Gripper1_Open" and "Gripper1_Close" to Task.Factory.StartNew<bool> on four methods named TlQ5FYNqoo, uO65SWn64B, A7e5JTVtUy and Bvf5fPp4HU. Nothing at the call site says which method does what, and pairing a case with the wrong method would go unnoticed. I am renaming them to OpenGripper2, CloseGripper2, OpenGripper1 and CloseGripper1, following the case label each one is dispatched from. The same kind of rename is going on elsewhere in the UIView code, for example with the click handlers and MethodAction_SignalChanged.

The method definitions have to be renamed together with the call sites, and any XAML or other reference to the old names needs checking. Behaviour stays the same: the tasks still run fire-and-forget, and their bool results are still ignored, as the existing comment says. A test should pin down that each command string still calls the matching open or close routine on the right gripper.